When a new database file appears, handling it fails if that file is already in the item table, for example because the initial scan loaded it first. The watcher should handle this quietly and keep the freshly read data, instead of raising an error.

The handler for a new database file reads the file (tracing any exception while reading) and then calls fDatabaseItems.Add with the lower-cased filename as the key. Add throws when that key already exists. The existing comment says as much and names the initial scan as one way it happens. So a file picked up by the scan and then reported again as new blows up the handler. A duplicate notification probably does the same.

I'll use indexer assignment instead, which adds or replaces. That keeps the latest data for the file, which makes sense since it was just read. A ContainsKey check followed by skipping would keep stale data and take two lookups. Note that if reading failed, data may still be whatever was assigned before the read, and the indexer will overwrite an existing good entry with it. Whether that matters needs a look at how data is initialised. A test should raise the new-file event for a name already loaded, with different casing too, and check that nothing throws and the entry holds the new data.